The startup test that checks the splash screen appears before the main window runs the application framework on the shared UI test thread. When frmMain closes, the framework ends that thread's message loop, which breaks later tests on the same thread. The test should run in isolation and fail cleanly rather than hang.

Start_ShowsSplashThenMainWindow currently passes its whole body to UiThread.Run. That body starts a WinForms timer to watch for SplashScreen1 and frmMain, then calls My.MyProject.Application.Run. The application framework treats frmMain as the main form, so closing it ends the message loop on whatever thread is running it. Here that thread is UiThread's shared one, so every later test that uses UiThread has a dead loop under it. Because the framework is built to own its thread, I'm not going to try to make UiThread survive this. I'll give the test its own thread.

The same lambda runs on a new Threading.Thread set to ApartmentState.STA, since WinForms needs STA. I start it and Join with a 60000 ms timeout, then assert the join returned true, so a hang fails the test instead of stalling the run. The existing assertions stay: SplashScreen1 is seen first, frmMain is seen, and mainIsShown is true. They run after the join, which also makes the writes to seen and mainIsShown visible to the test thread.